The battle details view breaks when a battle has more than five army entries. Filling the army slots runs past the end of the slot list. Instead, the first five entries should show, and the displayed army total should still count every entry.

Right now the loop in BattleDetailsView walks every entry in armys. It adds each armyNum to total and calls SetArmyItem with armyObjs[i]. With more than five entries, the index goes past armyObjs, which probably holds five slots, and the indexing throws. The existing comment even warns about this. Capping the loop count would fix the crash but would make total too small, because the "BattleDetailsArmyNum" label should show the sum over all entries. So I keep iterating every army for the sum and only call SetArmyItem while i is less than armyObjs.Length.

There is an edge case I need to check. The loop that hides unused slots is hard-coded to i < 5 and starts where i stops. When there are more than five entries, i is already past 5, so nothing is hidden, which is correct. If armyObjs ever held fewer than five slots, that hard-coded 5 would still overrun, so I'd like to confirm the slot count. A test should cover zero, five and seven armies: total must match the full sum, and no exception should be thrown.